Dragging a floating window around the dock site and letting go of the pointer is treated the same as losing pointer capture. Every normal drop therefore ends as a canceled drag, so the drop is never committed the way it should be. A release should finish the drag normally. Only a real capture loss, such as another element taking the pointer or the system interrupting, should cancel it.

When a window drag starts, the code subscribes the dock site's PointerCaptureLost, PointerMoved and PointerReleased events. PointerReleased is wired to the same DockSite_PointerCaptureLost handler, which calls EndWindowDragMove(true). A comment even says release is routed to the capture-loss handler "so either one ends the drag as canceled". As a result, any release ends in the canceled path, and the drop cannot complete normally.

I want a separate DockSite_PointerReleased handler, typed with PointerReleasedEventArgs, that calls EndWindowDragMove(false). Capture loss keeps calling it with true. The unsubscribe block that runs when the drag ends also has to detach the new handler instead of the capture-loss one. If it doesn't, the release handler stays attached and leaks into later interactions, and the -= of the old handler does nothing. I'll update the comments and the capture-loss summary so they no longer describe release. Keeping a single handler and checking the EventArgs type is possible, but two small handlers are clearer and match how each event already carries its own meaning.

An edge case: releasing the pointer may also cause capture to be lost. Whether EndWindowDragMove ends the drag once, or whether a later capture-lost event could override the normal completion, depends on how it guards against re-entry and on the order the events arrive. That still needs a look. A test should confirm three things. Releasing after a drag ends it as not canceled. Capture loss without a release ends it as canceled. After either one, the handlers are detached, so a further release or move does nothing.